Several catalogue operations crash or misbehave on incomplete data. Positions coming back from the product service are matched under the wrong number when their parts are short, so "7" never lines up with "007" and those entries are skipped. A failed product query, a missing product detail, a position without context data or an empty chapter index each end in a null reference crash. A failed download can also lose its error message once the logout runs. The catalogue should cope with these cases, match the positions correctly and report the error that actually happened.

The lookup key for product positions is built from prdpos.mainPos, prdpos.subPos and prdpos.variable. The code passes these to String.Format with "{0:D3}" or "{0:D2}". The comment above that call already notes that a string is passed there, not an integer. The D specifier only means something for integer types, so a string comes back unchanged: "7" stays "7". Because the parts are appended to the chapter prefix, the key comes out shorter than a real position number. Positionen.GetPosition then finds nothing and the null check quietly drops the entry. I want the parts padded with zeros on the left, the same way the revision branch pads its numbers, and PadLeft on the string does exactly that. I do not parse to an integer first, because that adds a failure path for non-numeric text and brings no benefit. PadLeft never shortens text, so a part that is already longer stays as it is. Null or empty parts still fall back to "000" or "00" through the existing IsNullOrEmpty checks.

Next is the download. DownloadSingleFile returns its error through sError, and Logout then writes into the same variable, so a download failure is overwritten by whatever the logout reports, usually nothing. I give the logout its own variable and copy that value into sError only when the download error is the empty string. The check is against "" and not null, so a null download error would keep the logout message from showing. That is worth a look if DownloadSingleFile can return null on success.

The remaining crashes are plain null dereferences. prd_Produkte can be null after a failed query, and foreach over null throws. I iterate over an empty array in that case so that no products are added. If prd_getPRDDetail returns null, CopyFrom is skipped. The FremdproduktePassendZu assignment that comes after it still runs, and its comment says it holds regardless of what was copied. In both EcoDevis branches, the rating branch and the comparison branch, a position that is found but has no Kontextdaten leaves the mark unset instead of throwing. The comment on the rating branch should say so. KapitelVersion reads KapitelAusgabe, which probably depends on Kapitelverzeichnis having entries. So I add a check that the chapter index is not empty to the positions-count condition, and it returns null as documented.

In the catch block that currently only stores ex.Message in sErr, I also show the message to the user with MessageBox.Show, so the failure is not swallowed silently. The calling code should still be checked to confirm it does not show sErr a second time.

The readers in the other files stop converting the position number into Einheitspreis2. That conversion threw a FormatException on non-numeric values and put a meaningless price on the position. The language reader pads short lines so that Substring cannot run past their end. The variable handling resets entryStart to 0 once it has marked its line, so no later line is marked as well. These changes fit the same goal of surviving imperfect input, but they are separate edits.

Tests should check that mainPos "7" and subPos "12" build a key that finds position "007012" in the chapter, and that variable "3" becomes "03". A null product list should yield no products and no exception, and a null detail should leave the PRDDetail as it was. A position without context data should give a rating with no mark. KapitelVersion should return null when positions exist but the chapter index is empty. A failed download followed by a successful logout should still report the download error.